The send-button handler in GUItext uses meaningless local names, ppp and jjj, for the components it looks up. Readers can't tell which one writes the text and which one triggers the game-over. The names should say what each one is, with behaviour unchanged.

When the "mandami!" button is pressed, the handler fetches the write_txt component and calls Write on it with stringToEdit by name. It then enables message and fetches GameOverDelay from messageHandler to call fine. Last, it shows the cursor and clears showMessage. The two locals holding those components are called ppp and jjj. Those names carry no meaning and hide which component does what, even though a comment above already explains why Write runs before fine. I will rename them to writer and gameOver. The GetComponent strings, the method names passed to InvokeByName and the order of the calls all stay exactly as they are.

MessageInput has the same GameOverDelay lookup under the same jjj name. I will give it the same gameOver name so the two scripts read alike. This is only a rename of locals, so the behaviour doesn't change. A quick check that pressing the button still writes the text and still triggers the ending is enough.